If a player leaves a game for the main menu while the players' intro is still playing, that game's rules should not start and nothing more of it should appear on screen. A game that is left should stay where it was and throw no exceptions.

Starting a match plays a players' intro before the game's rules take over. Today, leaving for the main menu partway through that intro probably lets the queued work go on. Once the intro finishes, the rules start and the game advances past its opening phase. The shop display command shows the same kind of fault. When the shop finishes opening, it looks the player up again through GameHolder's current game data. After the game is left, that data is no longer current, so the lookup can fail or hit another game. The fix there is to read from the data the command already holds, not from the global current game.

For the intro, the continuations should probably check whether their game is still the current one before starting rules or drawing anything. I still need to look at where the intro hands off. The test I am writing sets up Easy AI and Medium AI seats and starts the game. It waits 3 seconds so the intro is running, then leaves for the main menu and waits 8. It asserts that GamePhase is still MatchterStarts and that the output contains no "Exception:". Related tests cover leaving while the AIs' moves still play and leaving a continued game while it loads.